The serial AV receiver driver has no entry point where the host can pass it a COM port. Because of that, the driver never builds its serial connection or protocol, and no feedback, console output or errors come back from the device. The host should be able to give the driver its COM port and get a working, fully wired serial connection, with logging and debug settings honoured.

The class already implements ISerialComport, exposes ComSpec, and has handlers for onStrings, onBools, onUShorts, onConsole and onException, plus ConnectionTransport and ReceiverProtocol members. What it lacks is the step that takes the host's IComPort and builds everything. I plan to add an Initialize(IComPort) overload that wraps the port in a CommonSerialComport, which is why the file needs a using for Crestron.RAD.ProTransports. The transport gets the current InternalEnableLogging, InternalCustomLogger, InternalEnableRxDebug and InternalEnableTxDebug values. I then create a SerialProtocol with that transport and Id, set its Owner to this, subscribe the five events to the existing handlers, and call protocol.Initialize(DriverData). Only after that do I assign ReceiverProtocol.

Assigning the protocol last means a failure during protocol initialization does not leave a half-set-up protocol published. The whole body sits in a try/catch that routes the exception to onException("Initialize", ex), so the host never sees it as a crash. ConnectionTransport is set before that, though, and can be left in place if a later step fails. SerialProtocol's constructor signature and Owner property probably come from the other files changing alongside this one and still need a look. A test should check that device feedback reaches the handlers and that an exception raised during initialization goes to onException.